Assigning the Principal property on the metrics feature never completes: the setter assigns to itself, so it recurses until the stack overflows. Setting a principal should store it so the getter returns it, and it should keep any roles already assigned to the principal it replaces.

Today the getter reads through the AuthenticatedPrincipal wrapper and yields null when none is set. The setter, though, assigns to this.Principal. That is the same property, so it calls itself forever and ends in a stack overflow. Nothing ever reaches AuthenticatedPrincipal. The setter should mirror the getter and write through the wrapper. I build a new AuthenticatedPrincipal from the incoming value and the roles of the current one. I take those roles through AssignedRoles with ToList, so the new instance gets its own copy and does not share the old collection. Swapping the identity should not silently drop roles that were already granted.

The edge case is the first assignment, when AuthenticatedPrincipal is still null. There I fall back to an empty List<string> so the constructor always gets a list. I still need to check how that constructor handles a null value. System.Linq and System.Collections.Generic need importing. Tests should pin down four things. Setting the property returns, with no recursion. The getter then returns the value just set. Roles carry over from an earlier principal, and the first assignment has no roles.